The house unlock button checks `_houseData.status` against the bare numbers 1 and 2. A reader needs the comment to know what those numbers mean, and the checks can drift if the status values change. The reload and click paths should compare against the named house status values so the intent is readable. Behaviour should stay the same.

On reload, the button shows the "lock" page when `_houseData.status` is 1. It then sets the level label, subscribes to `changeLevelEvent` and turns off `touchable`. When the status is 2 it shows the gold cost and subscribes to `changeResourceEvent`. The click handler returns early unless the status is 2. These literals only carry meaning through the comment above them. I'll compare against the status enum's named members instead: `HouseStatus.Lock` for 1 and `HouseStatus.Unlocking` for 2. I'm assuming those members already exist, since no other file changes. I still need to confirm their underlying values really are 1 and 2, because otherwise this quietly changes behaviour.

The name `Unlocking` for the buyable state is a little surprising, so I want to check that it really is that state. The "any other value hides the button" branch stays as it is. The comment mentioning 1 and 2 could also name the states now. A test should check, for each status, which page is selected, whether `touchable` is set, and that a click only goes through in the buyable state.